Locking fields in the article group edit form depends on generic or unrelated permissions. ChangePLUID and ChangeItemName control the group number and name. A deny-style flag controls the scale-group tree. Each field should follow its own group-specific right, so administrators can grant or withhold group editing independently of article editing.

In frmArticleGroupEdit's edit path, tbGroupPLUID is disabled when the role lacks ChangePLUID, and tbFullName when it lacks ChangeItemName. Both are probably article-level rights, so a role set up for articles silently controls groups too. PrepareForm is worse: it disables tvGroupScale when the role *has* DenyChangeGroupScale. That is the inverse polarity of every other check and is easy to misconfigure. Other forms are moving to positive, entity-specific Can* flags, so I'm aligning this one. The fields become CanEditGroupPLUID, CanEditGroupName and CanEditGroupScaleGroupPlu. For tvGroupScale the test is flipped so that lacking the right locks the tree.

CanEditGroupScaleGroupPlu also gates clbGroupPLU in frmGroupScaleEdit. That means one right governs the group-to-scale-group link from both sides. Existing role data that relied on DenyChangeGroupScale will need migrating, probably elsewhere. A test should pin each field's enabled state to exactly one flag. It should also check that a role without CanEditGroupScaleGroupPlu gets a disabled tree.